The paged desktop-info query in Operate stores GetList's two out values in variables called num and num2. The names say nothing about what the values hold. I want them named for their meaning, matching the other Libraries handlers, so the code reads clearly without any change in behaviour.

Operate declares int num and int num2 and passes them as the two out arguments to BaseGetData.GetList against view_Sys_InfoDesktop_Filter. Neither value is read afterwards, because the result comes from JSONHelper.ToEasyUiGrid(set). The only issue is readability. I'm renaming them to pageCount and totalCount in that order, which is the order the incident-reason handler uses for the same call. This is a pure rename: the arguments, sort field, view name and returned JSON all stay the same.

One thing still needs a look. The HSPR handler passes GetList's out arguments as totalCount, then pageCount, the reverse order. So I should check GetList's parameter names before trusting that pageCount really is the first one. If the order turns out to be reversed, I'll fix the names here and note the mismatch elsewhere instead of copying it. No test changes behaviour. A build plus one grid request that returns the same JSON as before is enough.